At the first time index, the vertical profile plot takes its geometry from the results' bottom and depth, and its velocities for selected cells from the output file. The first index should instead be treated as the start of the run: the cell's stored bottom and depth, and no velocities read from the output. Later times should keep using the results.

In the velocity parameter, `GetCellValues` builds zero-filled `[3][cells][KC]` arrays only when `timeIdx < 0` or `m_out` is null. Otherwise it calls `m_out.ReadCellData(Parameters.XYZCON, timeIdx, cellIdx)`, so index 0 reads from the file. I will change the guard to `timeIdx <= 0`, which makes index 0 zero-fill as well. The branch that reads from the file then runs only for positive indices. Zero-filling is not the same as real initial conditions, so the comment in `GetValues` should say that plainly rather than claim otherwise. Whether the full-grid path behaves the same way at index 0 still needs a look.

The plot has to agree with this. Everywhere `frmPlotVP` picks between `m_bottom`/`m_depth` and `cell.BELV`/`cell.Depth`, including the surface z=0 case and the layer loop, I will also require `m_manager.TimeIndex > 0`. The existing test checks index 0 against velocities from the file, so it no longer holds. I will rework it to set the time array to index 2, plot at time 3.0, and check both the velocities and the layer elevations at that index.